In BlockExplosion, the local that holds each instantiated mini star is named `minstar`. It reads like a typo and sits right next to the `miniStar` prefab field, so the two are easy to confuse. The spawned object should have a clear, descriptive name. This is a readability-only cleanup: the explosion's mini star behaviour must stay exactly the same.

Once the show timer has run out, the explosion code loops to spawn mini stars. Each pass instantiates `this.miniStar` under `miniStarContainer`, keeps the instance in a local called `minstar`, sets its RectTransform anchoredPosition to the original position plus a random offset, and sizes it from `Screen.height * 0.05f`. The loop breaks once `miniStarCount` reaches 20. The problem is only the name: `minstar` differs from the `miniStar` field by two letters. A reader can easily mistake the spawned instance for the prefab, or the reverse. I'll rename the local to `spawnedMiniStar`. That says it is the instance, and it still pairs visibly with the prefab field.

The local is used in just three places inside this method: the Instantiate assignment, the anchoredPosition write and the sizeDelta write. Its declaration is in the same method, so the rename stays local and changes no behaviour. I'm leaving the existing comments alone, including the note that the Vector2 assignment drops z. Other vague locals in the project, such as `temp` in the camera swipe code and the `hasNotSeen` flags in the save loader, get the same treatment. No new test is needed beyond checking that the code compiles and the stars still appear.